The data-object classes describe their fields in DataView attributes through the FTEnum field-type enum and StreamerAccess. The type names these attributes use no longer match what the streaming layer expects. Every mapped property, including this parameter class's Name, Value, Type and Format, needs to declare its field type in the current convention so the project builds and the fields keep streaming as before.

In this file the four string properties Name, Param_value, Type and Format each carry a DataView attribute in the "DEFAULT" view with FTEnum.String and StreamerAccess.ReadWrite. The enum is moving to ft-prefixed members named after the concrete .NET type. String becomes ftString, Number becomes ftDouble, Integer becomes ftInt32, Date becomes ftDate, and Object and Collection become ftIDataClass and ftIDataClassCollection. Every attribute still using the old names has to be updated across the data objects. Here that is only the four string fields, each becoming FTEnum.ftString. The view name, the column names and ReadWrite access stay exactly as they are.

Other classes also need their StreamerAccess values reviewed, because Normal and Low are being replaced by ReadWrite and Write there. This file already uses ReadWrite, so only the enum member changes here. The column keys "Name", "Value", "Type" and "Format" must keep their current spelling and case. A test should round-trip one of these objects through the streamer and check that all four values come back unchanged, and that each property's attribute still reports ftString with ReadWrite access.